The exception factories for single customer view errors (and other exception groups in the shared library) are supposed to attach an invariant-culture copy of the message to each exception, so logs and support tooling get a stable text whatever language the user runs in. They don't do that now. When the resources are localized, the supposed invariant copy comes back in the current UI language, the same as the localized message. The invariant message should come from the invariant resources every time. That way a non-English session still produces a usable, language-neutral text.

Each factory method in this exception class builds a SingleCustomerViewException. It sets a ResourceKey, a ResourceFileName and a ResourceGroupName of "Shared". Then, only when IsInvariantUICulture says the SingleCustomerView resource culture is not invariant, it fills InvariantMessage from the resource manager. The lookup calls ResourceManager.GetString with just the key. Without a culture argument, the ResourceManager resolves against the current UI culture. That is the same non-invariant culture the guard just detected. So in exactly the case where the invariant copy matters, it comes out localized, and it probably matches the localized message word for word. The guard runs, but the lookup it protects doesn't do what the property name says.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to every GetString call inside these guarded blocks. That forces resolution to the neutral resources. I'm choosing this over two alternatives. One is temporarily switching CurrentUICulture, which is global to the thread, easy to leave dirty if an exception escapes, and heavier than needed. The other is going through the designer class's Culture property. That property is exactly what carries the localized setting, so it's the wrong source here. The explicit culture overload is local, has no side effects, and fits the shape of the existing code. I'm fully qualifying the type name, as the surrounding code does with the resource class, so no using directive is needed.

Two methods, OperatorIsNotCurrentlySupportedWithDataType and TheOperatorIsNotCurrentlySupported, wrap the lookup in string.Format with arg0, or arg0 and arg1. Only the template fetch changes in those; the arguments stay the same. One existing comment already warns that a template asking for an index beyond the supplied arguments throws FormatException. That risk now moves to the invariant template rather than the localized one, so the neutral resx entries for these keys need placeholder counts matching what the code supplies. A key missing from the invariant resources makes GetString return null. For the plain assignments that leaves InvariantMessage null. For the formatted ones, string.Format with a null format throws. The invariant resource file probably holds every key, but that is worth checking, especially the very long RealtimeMasterkeyOverride… key.

The guard itself stays as it is. When the culture is already invariant, InvariantMessage is not set, and the returned exception still goes through AddMetadata<SingleCustomerViewException>(). The ResourceKey values and the keys passed to GetString are not touched, so they keep matching.

The same mistake appears in the sibling generated exception files: Attribute, ClientAccess, Serialization, TaskManager, SelectionRules and more. They all need the identical one-argument addition so the library behaves the same everywhere. One SelectionRules comment explicitly says GetString is called with no culture argument. I'll reword it to say the invariant culture is used, so it doesn't become stale. Since these files look generated from a template, the generator probably needs the same fix, or the next regeneration will bring the bug back. That needs a look.

For tests, I'd set CurrentUICulture, and the resource class's Culture if relevant, to a culture that has a satellite assembly. Then I'd raise a couple of factories, one plain and one formatted. The test should assert that InvariantMessage equals the neutral resource text, formatted with the same arguments where applicable, and differs from the localized message. A second case under the invariant culture should confirm InvariantMessage remains unset.